The daily receipts export adds amounts in different currencies together when it totals receipts per branch, day and card-payment flag. This makes the figures sent to accounting wrong. Each currency should get its own total, and each row should say which currency it is in.

Today QueryReceipts sums netto and vat from dokument_sp grouped by filia_id, the issue date and d_sp.polcard. The query already joins s_waluta as d_wal, but it never selects or groups on it. So on any day that has receipts in more than one currency for the same branch and card flag, one row comes out holding a meaningless mixed sum, and the code comment openly admits this. The fix is to add d_wal.symbol to the group by and to return it as symbol_waluty, so the rows split by currency and carry a label. I pick the symbol over nr_waluty because it is readable and one symbol probably matches one currency number. Converting everything to one currency would need exchange rates this query does not have.

The other QueryReceipts variants, including the one that also groups on payment name and the fiscalised flag, need the same change. I still need to check that XpertisDokumentNaglowekDto has a property that maps to symbol_waluty, and that code downstream copes with several rows per branch and day. A test should set up one day with the same branch and card flag in two currencies, expect two rows with the right per-currency sums and symbols, and confirm that a single-currency day still gives one row.